Reading the document-numbering mode for a cost unit crashes when fksJednKalk.NumDow is NULL, or when its value does not arrive as a byte. A NULL should fall back to default numbering (0), so document numbers can still be assigned. The same behaviour is wanted wherever NumDow is read.

Right now the code selects NumDow from fksJednKalk for the given JK. If a row comes back, it casts the cell straight to byte. A NULL in that column comes back as DBNull, so the cast throws InvalidCastException. The direct unboxing also fails if the column's CLR type is anything other than byte. The comment that follows says any value other than 1 means default numbering, so treating NULL as 0 is the natural fallback.

I'll fix the NULL in the query with IsNull(NumDow,0) and keep the column alias NumDow, so the indexer still finds it. Then I'll replace the unboxing cast with Convert.ToByte, which tolerates other integer types. Handling DBNull in C# alone would also work, but the SQL default is shorter and matches the other call sites. The same pattern appears in the XML transfer form and two other numbering paths, and they need the identical fix. A test should cover three cases: NULL gives 0, 1 gives per-type numbering, and no row at all leaves the default of 0.